The calculation wizard that opens from the column definition page cannot build a formula. Its item rows for the table's columns and its operator rows (+, -, *, brackets and so on) do not render as proper rows of one table, so clicking them does not reliably insert anything into the calculation box. A user who finds a calculation invalid on Parse and turns to the Wizard should be able to click, for example, a column, then "*", then another column, save, and get "VALUE1*VALUE2" stored on the column.

Right now the render method interleaves precompiled resource slices with hand-written operator rows. The slice at 4929 opens the first operator row and ends on the open quote of RowHandlers' onmousedown. Each following pair of writes closes that attribute and opens the next row. After the RightBrace row, the code leaves the attribute open and relies on the slice at 5776 to close it. The repeater in parameterContainer.Controls(1) renders its item rows with no table of their own. Whether that markup holds together depends on quotes and tags split across resource text and code, and the clickable rows end up outside a proper table.

I want the structure to be visible in code. I will open a table just before the repeater so its item rows and the operator rows share one table. I will also write the "+" row's opening tag myself instead of leaving it to the resource slice. For the last row, I will close the RightBrace attribute, cell and row in code, then open the next row and cell before the 5776 slice. That way every row the code starts, it also finishes. I could keep leaning on the resource slices and only fix the quotes, but that keeps the fragile coupling the existing comments warn about. The resource text at 4929 and 5776 probably needs a matching edit so it does not also emit the row opening or the closing quote. I still have to check that, and check that the table opened here is closed once.

A browser test should run the whole path. Parse "VALUE1 +" and expect the "not valid" dialog. Open the Wizard and click Ctrl_VALUE1, "*" and Ctrl_VALUE2, then save. After filling in the column, saving should produce no page errors, and COLUMN_CALC should read "VALUE1*VALUE2".